Reading part of a stored encrypted file from any position other than the start gives back garbled bytes, because decryption does not account for where the read begins. A partial read at any offset should return exactly the matching slice of the original plain data.

Today the partial read in `ReadEncryptedBytes` seeks to `pos`, reads `len` bytes and then calls `XORBuffer(buffer, path)`. That overload probably applies the key as if the buffer began at file offset 0, so the key stream is misaligned whenever `pos` is non-zero. Downloads already get this right by using `XORBuffer(buffer, key, offset)` with a running offset, and the existing test proves that chunked XOR with offsets equals one pass. So I will reuse that form: fetch the key with `GetEncryptKey(path)` and pass `pos` as the offset. I won't add any new alignment logic of my own.

For the test, I extend `XorInChunksWithOffsetIsOnePass`. It writes `plain` with `WriteEncryptedBytes` to a temp file, reads 500 bytes at offset 1003, compares them to the same slice of `plain`, and then deletes the file. An offset like 1003 is deliberately not a multiple of any likely key length, so a misaligned key shows up. The test file probably needs `System.IO` and `System.Linq` in scope for `Path`, `File`, `Skip` and `Take`; I should check that.